When an admin page is opened without an admin session, the app sends the browser to "/Home/LogIn". The other redirects in the app do not agree on casing either. After a successful login users go to "/admin" or "/user", and the user login goes to "/User/index". The actions and controllers themselves are named Login, Admin, User and Index. These URLs should match those names so that links, bookmarks and tests stay consistent and do not rely on case-insensitive routing. The login page itself must keep working when reached at the corrected address.

Every admin action in this controller starts with a session check. If the check passes, the action returns the view, some after filling ViewBag or loading data through ctx. If it fails, the action falls through to RedirectToAction("LogIn", "Home"). The MVC URL generator writes the action name exactly as given, so the Location header ends up as "/Home/LogIn". That casing differs from how the login action is probably declared on the Home controller, Login. Routing in ASP.NET MVC ignores case, so nothing breaks today. The problem is consistency: the URL the app emits is not the canonical one, and tests that compare Location strings end up encoding the odd casing.

The fix here is to change the action string to "Login" in every guarded action. That covers AdminHomePage, the change-password and update-profile pages, the teacher and student management pages, view all teachers, feedback, results, add subject, message, and the rest that share this fallback. I am keeping RedirectToAction with string names and not switching to a hard-coded Redirect("~/Home/Login"). The rest of this controller uses RedirectToAction, and it lets the routing table build the URL. I could instead pull the session check into a shared helper or filter so the redirect appears only once. That is a larger refactor, though, and the goal here is only the casing. Changing the literal in each place keeps the behaviour otherwise identical.

The same inconsistency exists elsewhere, and it needs fixing together. In the Home login handler, the admin branch sets Session["aid"] and redirects to ("Index", "admin"). The user branch redirects to ("Index", "user"). Both controller names should be capitalised. The user controller's login redirects with Redirect("~/User/index"), which should become "~/User/Index". The failure path there, "~/User/newLogin", stays as it is. Before finishing I should search the project for any remaining "LogIn" or lowercase controller strings in views and links, since those probably have the same issue.

There are edge cases to keep in mind. The generated URL for ("Index", "Admin") collapses to "/Admin" under the default route because Index is the default action. That is why the login tests expect "/Admin" and "/User" and not a path ending in "/Index". Nothing about the session checks themselves changes. An action that passes its guard still returns its view exactly as before, and failed logins still go to "/".

Tests need to pin this down. The school-admin test without a session should assert that "/Admin/AdminHomePage" redirects to exactly "/Home/Login". It should also check that fetching "/Home/Login" returns a form containing the password field, which proves the canonical URL actually serves the login page. The login tests should expect "/Admin" and "/User" for the two successful logins. The user-login helper should expect "/User/Index". All of these are exact string comparisons, so any casing left unfixed will show up as a failure.